Across the project's Unity scripts, including the Deko effect spawning, object instantiation carries explicit `(GameObject)` casts that the compiler no longer needs. This clutters the code and hides the real types. Clean these up so the code reads clearly while the behaviour stays exactly the same.

In Deko, when the object is shown, `onShowEffect` is instantiated. If `onShowEffectPositions` is null or empty, one effect goes to the object's own position. Otherwise one effect is spawned per marker, at that marker's position. Each call casts the result of `Instantiate` to `GameObject`. Unity's generic `Instantiate<T>` overload returns the same type as its argument, so with a `GameObject` prefab the cast does nothing. The existing `effect != null` checks stay in place.

I'm dropping the cast rather than writing `Instantiate<GameObject>(...)` explicitly, because type inference already picks that overload and a bare call is the least noisy form. This should be safe only where the prefab field really is typed `GameObject`. I probably need to check each call site across the project: if a field were typed `Object`, removing the cast would break compilation. The same sweep covers the other scripts, including redundant `Convert.ToString` calls on strings and a `(float)` cast on a divisor whose dividend is already a float. The main test is that everything compiles and the effects still spawn at the same positions.